WorldMapState no longer builds: its unqualified calls to StartCoroutineEx do not resolve now that the coroutine helper is reached through the component instance rather than as an inherited or imported method. It should compile again and start the same named coroutines, with the same arguments and in the same order.

WorldMapState starts four coroutines by name with bare StartCoroutineEx calls. Three run on entering the state: LoadWorldMapItems, WaitingAllLoadingMapComplete and WaitForUIRoot. The fourth is WaitingForLoadingRoot, passed worldmapItem and num. The helper is probably an extension method on the component now, since other classes are dropping their `using static FSMData.Extension` imports. C# binds an extension method only when it is given an explicit receiver, so a bare call inside the class no longer finds it. Writing `this.StartCoroutineEx(...)` gives the receiver and changes nothing else.

I could add a thin instance wrapper on GameState, or keep a static import here. But GameRoomState, PrologueDirect, GUIparty and the FSM actions are all moving to `this.`, and one calling style is easier to follow than a per-class shim. I keep the call order and arguments exactly as they are, because later code may rely on WaitForUIRoot and the loading waits running together. A check should confirm that the class compiles, that entering the world map still starts all three coroutines, and that loading an item runs WaitingForLoadingRoot with the right item and index.